The main form always logs in to the panel as "admin" with the password "admin". Only the panel address can be overridden from the environment. Deployments with other accounts, and tests that need a wrong password, have to edit code. Username and password should be configurable from the environment the same way the panel address is, keeping "admin" as the default.

Right now the MainForm constructor calls SetupCredentials on the RequestMaker singleton. It passes the literal "admin" for both user and password and reads only EVRABEX_PANEL, falling back to "192.168.0.115". Anyone whose panel account differs has to recompile. The tests work around this by calling RequestMaker.GetInstance().SetupCredentials themselves, which reaches into the helper directly. I'll read EVRABEX_USER and EVRABEX_PASSWORD with the same null-coalescing pattern, each defaulting to "admin". That keeps the current behaviour when nothing is set, and it keeps all configuration in one place in the constructor. I'm not adding a settings file or a login dialog.

Because the values are read only at construction, the failed-request test has to set EVRABEX_PASSWORD and EVRABEX_PANEL and then dispose and rebuild the form. With that, the test can drop its EvraBex.Helper import. Teardown must clear EVRABEX_PASSWORD so that a wrong password does not leak into later tests. The test should check that a bad password read from the environment leaves the panel empty and logs the failure.